The parsing loops in the answer-packet reader each start by copying the loop variable into a second local called `element` and then read everything through that copy. The alias adds nothing: it is the same reference, never reassigned, and it makes readers wonder whether it is there for a reason. I'd like these loops tidied so each reads its child values straight from the loop's own variable. Parsed output must stay exactly the same: same fields, same CodeName handling, same sums divided by 10. The goal is only to make this repetitive code easier to read and maintain.

Every `foreach (XElement f in Elem)` block in this file does the same thing first: it declares `XElement element = f;`. After that, `f` is never used again, and `element` is used for every lookup. Each lookup follows the same pattern: `element.Nodes().Cast<XElement>().Where(t => t.Name.LocalName == "...").First()`. It pulls out the value for CODE_RD plus CODE_PRD, CODE_CS, CODE_VR, CODE_KOSGU, CODE_IST and the SUM_GOD, SUM_GOD1 and SUM_GOD2 sums. In some blocks it also reads the "CodeName" attribute. The results fill a `Data` item that goes into DataPart1, DataPart2 or DataPart3.

The alias has no purpose. `f` is a reference, and both names point to the same node. Neither name is reassigned, and nothing in the loop body captures `element` in a way that needs its own variable. The lambdas close over nothing; they only use their own parameter `t`. So the fix is to delete the alias line in every loop and use `f` everywhere `element` was used. Behaviour stays the same: the same nodes get queried in the same order, with the same `First()` semantics and the same `/ 10` scaling.

I could go the other way: keep the descriptive name `element` and rename the loop variable itself. That would read a little better. But the loop headers use `f` across the whole file, so changing them would touch more lines than needed. I'm keeping this narrowly about removing the redundant copy. A deeper cleanup is also tempting, since the repeated `Nodes().Cast<XElement>().Where(...).First()` chains could go into a helper that takes a local name. That would change how the code is organised, not just remove noise, so I'm leaving it for a separate step.

I need to catch every occurrence. That covers the three DataPart loops in the first section, the three matching loops in the second section, and the two shorter loops near the end. Those last two fill KOSGUCode-only items into DataPart1 and CODE_IST items into DataPart2. In each loop, every `element` reference must become `f`, including the second line of the RAZDELCode concatenation and the `attlist4` attribute lookups. A single missed reference will simply fail to compile, because `element` will no longer exist. That makes the compiler a reliable check. A couple of loops are left with a blank line where the alias used to be, which is harmless.

Edge cases keep their current behaviour. `Nodes().Cast<XElement>()` still throws if a child node is text or a comment, `First()` still throws when a code is missing, and `decimal.Parse` still depends on `Cls_Fun.RpSep`. I'm not fixing any of that here. No other file should need to change, because the variable was local to each loop.

For testing, the useful check is to feed a representative answer XML through each parsing path and compare the resulting DataPart lists before and after the cleanup. That means GRBSCode, RAZDELCode, STATIACode, VIDCode, KOSGUCode, the optional VIDName, KOSGUName and RAZDELName, and the three SUM_YEAR values. The sample should include elements that have the CodeName attribute and elements that lack it. That covers both outcomes of the `attlist4.Count() > 0` branch.